The email password box in the configuration program has to work with the notifier view models that the main window now builds. Today it expects the old email settings view model, and it does not refresh when the stored email password changes. It should show the current password and follow later changes.

PasswordBoxView gets its ViewModel by casting DataContext to EmailSettingsViewModel. The main window now gives the email view the notifier view model from SolraBex.Config.Viewmodel.Notifiers, so the cast yields null. There is a second problem. Page_Loaded weakly subscribes to ViewModel.Credentials but filters on nameof(EmailSettingsViewModel.Credentials). The credentials object probably never raises a change named "Credentials" for itself; it raises "Password". So the handler likely only ever ran through the single forced call, Credentials_PropertyChanged(null, null).

I am retyping the property to EmailNotifierVm. I am also filtering on nameof(EmailCredentialHelper.Password), which names the property that actually changes on the object I subscribe to. I am keeping the weak PropertyChangedEventManager subscription so the view does not keep the credentials alive, and keeping the initial push, because PasswordBox.Password cannot be bound.

Other views need the same retyping, such as the repository view and OptionsViewModel. A test should check two things. The box shows the password on load, and it updates when Credentials.Password is set afterwards.